In the monthly meal calendar form, the grid's date column is looked up by two spellings: "DATUM" in some places and "Datum" in others. Please make every reference use the same name, DATUM, so the code reads consistently and doesn't depend on how names are matched.

In frmKalendarC's setup, dgwObedy.Columns("DATUM") sets the "ddd d" format. The next lines use dgwObedy.Columns("Datum") to set the display index to 0 and to set the header text to the month and year. The sibling form frmKalendarP has the same mixed spelling, plus a comment saying column names are matched without regard to case, so "Datum" finds DATUM. That means the code probably works today. The problem is the reliance on that lookup behaviour and on a comment explaining it, when the other column references (PRIHLASIT, POCET, TRASA, CISOBEDA, CENAOBEDA) all use the exact upper-case names.

I'll change the two "Datum" references to "DATUM" in this form. I'll do the same in frmKalendarP and delete the comment there, since it only justified the old spelling. The other option, keeping "Datum" and leaning on the comment, keeps a hidden dependency. Behaviour should stay the same. A test can check that the date column ends up with DisplayIndex 0 and a header showing the month and year.